When these business-layer methods fail, their errors are logged under the wrong method name. GetMenuReportItems and GetMenuConfigurationItems both log as "GetMenuItems", so their failures can't be told apart. The cost-centre amount lookup logs as "GetCCAmounts", which collides with the bank-deposit method of that name. Each method should log under its own name so a log search leads straight to the failing code. Separately, GetCostCenters should return cost centres as the domain cost-centre entity rather than the older code-list item type, so callers get one consistent shape.

Every catch block here calls _logHelper.LogException with _businessLayer plus a hard-coded string as the tag, then rethrows. Several of those strings are wrong. Both GetMenuReportItems and GetMenuConfigurationItems pass "GetMenuItems". The method that builds lstCCAmounts passes "GetCCAmounts". Comments beside these calls tell readers to search the log by the wrong label. That is a workaround, not a fix, and it leaves colliding entries that can't be separated.

I'll set each tag to the enclosing method's name: "GetMenuReportItems", "GetMenuConfigurationItems" and "GetCClimitAmount". The apologetic comments come out with them, since they would now be false. I could switch to nameof(...) to prevent this drifting again, but the rest of the business layer uses string literals throughout. The same kind of correction is being made in neighbouring classes, for example the bank-deposit GetCCAmounts and GetAdvPayPOCC, so I'll keep literals for consistency and only make them accurate. Once those tags are fixed, the real GetCCAmounts owns its tag alone.

For GetCostCenters, the method currently builds a ServiceRepositoryV1 over ResponseResult<List<CCodes>> and returns CCodes items. I want it typed as List<CostCenter> end to end: the local list, the repository's generic argument, and the signature. The inline comment needs updating too. The request path "api/Accounts/GetCostCenters" stays the same. The JSON from that endpoint probably matches CostCenter's properties, but I need to check this. If property names differ, deserialization will silently leave fields at their defaults instead of failing.

The signature change ripples outward. The interface declaring GetCostCenters, and every controller or view model consuming CCodes from it, must switch to CostCenter. Otherwise the build breaks. Any using directives that only existed for CCodes may become unnecessary, and I still need to check which ones. Tests should pin down that each of these methods passes its own name as the final LogException argument when the service call throws, and that the exception still propagates. A second test should deserialize a sample GetCostCenters payload into CostCenter and assert the key fields are populated.